The lookup that fills a method output cell's RndvScMeCell navigation before mapping still refers to the tracked entity's keys by friendly names: SampleId, ParameterGroup, ParameterGroupNode, Parameter, ParameterNode, Method and MethodNode. The EF model now exposes these keys by their column names instead. The lookup should use those column names so that the output stub still gets its navigation filled from the matching tracked method cell.

When lMethodOutputCell.RndvScMeCell is Nothing, the code searches Session.Context.RndvScMeCell.Local for the tracked cell that matches aMethodCell on all seven keys, then takes SingleOrDefault. The lambda reads SampleId, ParameterGroup and the other friendly names on the EF entity. The model probably exposes those keys now only as SC, PG, PGNODE, PA, PANODE, ME and MENODE, so the lambda no longer matches the entity. Similar renames are being made elsewhere, for example SC/PG/PGNODE on RndvScPgAu and VERSION on RndvWfTpIp. The fix is a rename only: the entity-side property names change, while the DTO side (aMethodCell.SampleId and the rest) keeps its names.

I keep everything else as it is: the Local-only search, the seven-key match and SingleOrDefault, which still throws if more than one tracked row matches. Each renamed property must pair with the same DTO field it paired with before. Swapping PANODE and PGNODE, for example, would still compile and then match the wrong cell without any error. A test should track a cell, map the stub, and check that the navigation resolves to that cell. It should also check that a cell differing only in MENODE is not picked.